The session-export action in the replication window takes its app lock under an opaque code rather than a session-export resource with a clear name. Export should lock the same named resource that other code uses for session export, so concurrent exports properly exclude each other.

Right now the export handler calls SetAppLockWithWait on EReplicationLockResource.R_CR with a wait of 0. If another process holds the lock, the handler shows the returned message and returns. Its finally block releases the lock and closes the connection, both keyed by R_CR. The send and import handlers lock with R_EX and R_IM, though one import handler waits 600 and returns before its try, so it releases nothing. The lock resource enum is gaining readable session members for the window's create, load and send actions. The lock name is probably derived from the enum member, so switching to them changes the resource actually locked. That is the point: it lines the window up with how those actions are named elsewhere.

I could alias R_CR to the new member instead of editing call sites. That would leave the cryptic name in use, though, and the related changes add the lock members as distinct members rather than aliases. So I switch all three calls here to SessionExport together. If acquire, release and close pointed at different resources, the lock would be left held or the wrong connection closed. The send and import handlers need the same switch to SessionSend and SessionImport, and any other users of the old codes still need checking. A test should confirm that export acquires, releases and closes the same resource. It should also confirm that a second export fails at once with the message while the first holds the lock.